When the licence server cannot be reached, registering a key or sending a mailed key request in the License Manager form does not fail gracefully: the error from the request escapes the button handler and the user gets no readable status. The operation should instead end quietly, show the underlying error text in the status box, and leave the farm file and licence list as they were. Separately, the purchase link built for a farm labels the environment key as `ml=`, the same name used for the licence key. It should be sent as `environmentkey=` so the server can tell the two apart.

There are two places in the form that call `LicenseClient.SendLicenseRequest(m)` and use the returned `MessageInObject` directly. One is the handler that sets "Please wait..." and refreshes before sending, probably the mail key request. The other builds a message with `action = "register"`. Neither guards the call. If the HTTP request throws because nothing is listening, the exception leaves the handler before `mio.message` is checked. The user gets an unhandled error instead of a status line, and "Please wait..." is probably left on screen.

I want to catch the exception at each call site, put `ex.Message` into `SetMessage`, and return at once. Returning early matters because everything after the call (the success branch and whatever writes the farm file) depends on `mio`, so skipping it keeps the file untouched. I could instead change `LicenseClient` to swallow errors and return some failure object. That would alter a shared contract other callers may rely on, and it would need a made-up message value. Handling it in the form keeps the change local. Catching `Exception` broadly is deliberate, since the network failures worth reporting come in several types. The wording shown comes from the runtime, so it is whatever the system reports.

The purchase URL appends `LicenseConfig.KeyServer` under `ml=`, which collides with the `ml=` that already carries the licence key. Renaming it to `environmentkey=` matches the field name used in the request messages. The escaping stays the same.

For tests, I'll add a helper that uses reflection to point `LicenseClient.ServerAddress` at a local port with no listener, and that restores the old value in a `finally` block. The register test should then expect "Connection refused" in the status text, with the farm file and the single list item unchanged. The mail key request test should click `buttonMailKeyrequest` and expect the same in `textBoxStatus`, with the file still unchanged. The link test's expected URL should change to `environmentkey=` followed by the farm id.